The main-window tests repeat the same setup in several places. Four tests each set daily usage to 200 and simulate the shared week of rain file by hand. Two tests build the same 26-line hourly rain file with an inline LINQ expression that differs only in the rain amount and which hours get it. This makes the tests harder to read, and a change to the rain format or the usual setup has to be copied by hand into each place. I want that setup written once so each test shows only what makes it different, with no change to what any test checks.

Right now the MainWindowTests class has a DailyRain helper and a shared WeekOfRain array, but everything after that is done inline. DailySimulation_FillsOutputs_AndSecondRunKeepsThePrevious, SaveResults_WritesHeaderAndOneLineARow_DailyAndHourly, Animation_MovesForward_StopHolds_ResetReturnsToFirstRow and GraphWindow_TakesItsRangeFromTheRun_AndUpdateScaleRedraws all start the same way. They set TB_DailyUsage to "200", write WeekOfRain to "week.rai" and call Simulate. The hourly tests each have their own Enumerable.Range(0, 26) expression. It turns an index into a line made of the day counter, 2009, month 1, the day 7 or 8, the hour, and a depth that is nonzero only at chosen indices. One test uses 0.6 inches at indices 2 and 3, the other 1 inch at index 2.

There are two things to pull out. The first is a helper that builds hourly rain lines from a depth string and a ParamArray of hour indices. It keeps the exact format string so the generated files stay byte-for-byte the same. It checks membership with hours.Contains(i) instead of comparing each hour by hand. Index i runs from 0 to 25, so indices 24 and 25 land on the 8th at hours 0 and 1. The doc comment should say the file covers the 7th plus the first two hours of the 8th, and that the hours given are hours of the 7th. Nothing stops a caller from passing 24 or 25, but no current test does.

The second is a helper that runs the week. It writes the file, sets usage to 200, simulates, and returns the rain file path. SaveResults needs that path later, which is why it is returned. The other three callers can just ignore the return value. The old code set usage before writing the file. The helper writes the file first and sets usage after. Writing a file doesn't touch the form, so the order shouldn't matter, but I'll keep usage set before Simulate.

I could instead have one general helper that takes usage, a file name and lines. But only the week case repeats with the same values every time. The hourly tests set different usages ("240" and "0") and the name "day.rai". Putting all of that into parameters would hide more than it saves. So the hourly tests keep setting usage and calling WriteFile and Simulate themselves. Only the line building moves out.

Both helpers are Private Shared, like DailyRain. SimulateWeek takes the Session because the form and the temp folder belong to each test's Session. SimulateWeek comes after WeekOfRain in the file, but that is only for readability. Because WeekOfRain is a Shared ReadOnly field, it is set up before any test calls the helper.

No test assertions change. These helpers count as working if the existing expectations still pass unchanged. That covers the daily CSV rows (for example "1/3/2009,2,800,483.1125"), the hourly results with 0.6 inches at hours 2 and 3 and usage 240, and the hourly save with 1 inch at hour 2. If any expected value shifts, the helper has changed the input, most likely the hour mapping or the depth string. I'll run the whole class to confirm.